Several camera views misbehave. In stages other than the one that sets up the enemy carriers, the map camera drifts away from its resting spot, because its rest position is never stored there. The front-torpedo and plane-attack views cycle through one position too many, so the fifth step does not come back to the first. One of the plane-attack views, the one that looks down from high above the boat, never appears. The snap-to-enemy aiming also misbehaves when the heading crosses north. All views should behave the same in every stage.

Right now camera_map_localposition is only recorded inside the stage branch that also looks up the enemy_carrier objects. Update offsets the map camera from that value every frame. In any other stage the field keeps its default, so the map camera is placed relative to the wrong point. The reference to g_camera_map is already used in that assignment, so I will move the assignment out of the branch and take it unconditionally, just before the watch buttons are looked up. I still need to check that g_camera_map is found in every stage before this point. Otherwise the assignment would throw where it previously never ran.

The plane-attack view picks its mode from choice_probability. The second branch tests > 0.0f, which catches every value left over from the earlier branch, so the branches after it can never run. Probably one of those is the high overhead view. Raising that threshold to 0.35f gives the later branches a share of the range again. Similarly, plane_watch_position_sel wraps only after it exceeds 4, so it takes five values. Both watch handlers reset torpedo_watch_timer and then advance this index. Wrapping after 3 gives four positions, which I believe is how many the view code actually handles. Both handlers have to change together.

The aiming check subtracts two eulerAngles.y values directly. Those values lie in 0–360, so an enemy at 355° and a target at 5° differ by 350 rather than 10. The snap then fails, and the view falls through to stick steering. I could normalise each angle by hand, but Mathf.DeltaAngle(temprotate, enemy_carrier_rotate) already returns the signed shortest difference. Keeping the same ±15 bounds on it preserves the intent and the sign convention of the original subtraction.

Tests should pin down three things. First, that stepping the torpedo view enough times returns it to the first place, about 50 units off the boat's side. Second, that repeatedly requesting the plane-attack view eventually produces a camera well above the submarine. Third, that a run does this without any engine errors. A check on the map camera in a non-carrier stage would also be worthwhile.